When a cashier is loaded by their real ID, which skips the enabled check, the cashier's group and its rights are never loaded. Any later read of the group throws. Loading by ID should bring in the group and its privileges too, so the cashier is fully usable.

Today LoadCashierData(int cashierID) calls only cashierGateway.LoadByID and then reads dataSet.CASHIER[0]. As the doc comment says, the CASHIERGRP table is never filled on this path, so reading CASHIERGRP[0] throws. The privileges table is probably empty as well. The fix is to call cashierGrpGateway.LoadByGroupId and cashierPvgGateway.LoadByGroupId with CASHIER[0].CASHIERGRPID right after the cashier row loads. This overload deliberately skips CheckCashier, so I don't route it through the checked path. Disabled cashiers must still load, and the group and rights should load without checks too.

If the ID matches no row, CASHIER[0] now throws on the group lookup, slightly earlier than before. The outcome is the same. I still need to check whether either gateway clears its table before filling, so stale rows from an earlier cashier don't linger. I'll update the comment to match. A test should load a disabled cashier by ID and check that CASHIERGRP[0] and that group's privileges are present.